Changing a slot's controller type (the type popup) only works through the main window today. The logic lives as a private method on the window, so nothing else can drive it, and tests cannot check that a retype is refused or accepted. One case in particular needs covering: switching a slot to MIDI must be refused while the MIDI service is unavailable, and must succeed once the MIDI status refresh finds it. The wanted outcome is that retyping a slot, with all its guards and follow-up refreshes, can be invoked and tested without the window, and behaves the same as it does today.

Right now MainWindow holds ChangeSlotType and its helper ProfileIdForTypeChange. ChangeSlotType guards against a bad index, an unchanged type, MIDI when Settings.IsMidiAvailable is false, VR when HMaestroVRController.IsAvailable() fails, and a slot that SettingsManager.CanSlotTakeType rejects. It then re-automaps the slot with the profile id (which must be computed before OutputType changes), refreshes mapping sets, sets OutputType, moves the slot to its group tail, clears MappingsViewLoaded, marks settings dirty, and refreshes the device list, slot buttons and mappings. Apart from MarkDirty, which goes through _settingsService, and static calls on SettingsManager, SettingsService, HMaestroVRController and InputService, every step reaches _viewModel or _inputService. InputService is the natural owner, since it already has MoveSlotToGroupTail, RefreshDeviceList and RefreshMappingsToViewModel.

I'll move both methods into InputService and make ChangeSlotType public, keeping ProfileIdForTypeChange private. The guard order stays the same, and the ordering constraint stays too. I'll pull the profile id into a local first, so it is obviously taken before the OutputType assignment. MarkDirty becomes SettingsService?.MarkDirty(), which is probably the service's own reference. The window's callers (the type popup handlers) then need to call _inputService.ChangeSlotType, and I'll check every call site. The MIDI guard reads _viewModel.Settings.IsMidiAvailable, so something on the service side has to set that flag. A RefreshMidiStatus on InputService that writes the availability and returns it lets a test drive the whole flow without the window. Whether the window's existing MIDI refresh should then call it is something I'll need to look at.

The test should create an Xbox slot and make MIDI unavailable by having the backend factory return null. It then asserts that RefreshMidiStatus returns false and that ChangeSlotType to MIDI leaves the slot as Xbox. Next it restarts the service and then switches to a working backend, asserts that the refresh now reports MIDI available, and asserts that the retype lands in SettingsManager.SlotControllerTypes. The test must restore the MIDI controller's state at the end so other tests are unaffected.